Screens and popups currently hand their navigation handlers to the input manager in inconsistent ways. Some wrap the method in an InputReceiver, others pass the bare method group. The bridge-team screen also pulls in a JSonClasses namespace only for that wrapper. Every dialog should register its handler the same way so the input manager's handler type can be used uniformly.

When ShowRegionPopup runs, it pushes OnNavigation onto the InputMgr stack under InputDialog.BRIDGE by constructing a new InputReceiver. That type probably lives in JSonClasses, since the file imports that namespace and uses nothing else from it that I can see here. Other callers, such as StorePanel, ContinueMenu and MainMenuScene's RootNavigation, pass OnNavigation directly and rely on an implicit delegate conversion. The handler type that PushNavigation and RootNavigation accept is moving to something built through CallableWrapper.From. So both the explicit InputReceiver construction and the bare method group need to become CallableWrapper.From(OnNavigation) everywhere.

I'm choosing a single factory call over keeping InputReceiver at some sites. That way no screen depends on JSonClasses just for input, and the import can go. Some callers may need a using directive for the namespace CallableWrapper lives in. DailyRewardSlotDialog gains CyvoRa, so I'll check each file compiles. Ordering and pairing of push/pop are unchanged. A test should confirm that CANCEL still reaches the bridge popup's OnNavigation after it opens.